A selected markup is hard to take hold of. Pressing on the markup itself does not move the selection. A straight line's selection frame is only as wide as the line, so there is almost nothing to grab. Dragging a selection should work from the markup and from a frame that has some width, including for horizontal or vertical lines.

Today the adorner takes each selected control out of MarkupControls_USER and appends it to its canvas after the frame has been added. Because the control is appended, it probably sits on top of the frame's moveThumb, so a press on the markup lands on the control and not on the thumb. If I insert each control at index 0 instead, it goes under everything, and the thumb receives the press. That is simpler than routing mouse events from the control to the thumb. The markup is still drawn, just beneath a thumb that is probably transparent, which I should confirm.

UpdateFrame sizes the frame and moveThumb to Bounds, with a floor of 1. A horizontal or vertical line therefore gets a 1-pixel frame. I will inflate the bounds by 6 on each side and drop the Math.Max clamp, since inflated bounds can no longer be zero. Inflate on an empty Rect would need checking, but a selection probably always has members. The rotateThumb position follows the inflated bounds as well. A test should drag a selected horizontal line by pressing on the line itself and check that the selection moves.